On the Ask Question page, "Pay & Ask" saves a draft and opens payment, but the question never reaches the question service, so nobody ever answers it. The user also gets no message afterwards, and the form can be submitted with no category, no question, no name or no message. The question should be checked first, then recorded by the service with its payment status. The user should then be told whether it is submitted (and where the answer will go) or saved awaiting payment, with its order id. A leftover draft should be cleared only once payment is confirmed.

Today `Submit` is a plain void method. It fills `ask.catid`, `ask.qid` and `ask.dt`, writes the draft to Preferences under "savedAskQuestion", and calls `payemntviaRazorPay` through the DependencyService. Nothing posts the question anywhere and nothing tells the user what happened. Nothing checks the input either: the `?.` on `selectedQuesCat` and `selectedQuestion` only means an empty selection quietly becomes a null id.

I'm making `Submit` async so it can await `DisplayAlert` on `Application.Current.MainPage`. Before touching the draft or payment, it returns early with an alert when the category or question is missing, or when `ask.name` or `ask.msg` is empty. Then it serializes `ask`, posts it with `clsApi.webResponsePost`, and reads the reply through `clsApi.chkErrstatus`, as I understand other calls in the project do. If the status isn't "1", it shows the service's message, or "Something Went Wrong" when that message is empty.

I'm not tracking the payment result on the client. The payment call doesn't hand back an outcome here, and the service already records the status it gets for the order. So I take `id`, `orderid` and `PaymentStatus` from the deserialized reply and act on that. When `PaymentStatus` is true, I remove the draft and confirm that the answer goes to `ask.email`. When it is false, the draft stays and the alert gives the order id and `PaidAmount`, so the user knows the question is kept. An empty email would make that confirmation read oddly; that probably deserves a look. I also need to check that `clsAskQuestion` really carries `id`, `orderid` and `PaymentStatus` with the names the service returns.

A test should cover these cases. Missing selections or text stop the flow before the draft is saved or payment starts. An error status shows the service's message and keeps the draft. A paid reply clears "savedAskQuestion". An unpaid reply keeps the draft and shows the returned order id.